On the send-emails form, each row in the list has a profile column. Picking a different profile there has no effect on what is sent, at least under Mono. The row still goes out with the profile it was first given, or the edit fails outright. Deleting a profile from the profiles combo also leaves the form in a bad state: the combo and the fields bound to it stop matching the real list. Users need a per-row profile choice to decide which template and server each parcel's e-mail uses. Removing a profile should leave the form fully usable.

The grid's profile column is a combo column bound to the settings through colSettingsBS. It uses DisplayMember "ID" and ValueMember "This", and its DataPropertyName is "Profile". The cell is therefore expected to hand back a whole AppSettings.SmtpSettings_Type object to store on the row item. Under Mono the combo cell gives back the displayed text rather than the object. Writing that string into a property typed as a profile cannot work, so the row keeps its original profile or the edit errors.

I could intercept the cell's parsing or add a converter from text to profile. The simpler route is to bind a string key. I will give the row item a ProfileID property. Its getter returns Profile's ID. Its setter looks the ID up in a Profiles list that the item carries. The column then uses ValueMember "ID" and DataPropertyName "ProfileID". Text in and text out is exactly what Mono supplies, and the lookup stays on the item.

To make the lookup work, each item needs the settings list before the grid binds. The loop that assigns default profiles over items.SrcItems is the natural place to set i.Profiles = settings. One edge case: an ID that matches nothing sets Profile to null. That is probably acceptable, since the column only offers existing IDs. I should still check how a row with no profile is handled when sending.

Deletion calls settings.Remove(profile) on the plain list. The BindingSource named settingsBS never hears about it, so its current item stays a profile that is no longer in the list. The form's text boxes are still bound to that stale item through settingsBS. Removing through settingsBS.Remove raises the change notification, moves the current position, and keeps the list and the bound controls aligned. colSettingsBS wraps the same list; I should still confirm the row column picks up the shorter list cleanly.

For tests, the existing send test builds its parcels and the Delivery profile inline. I will move that into a parcels helper and a profile(id, port) helper. The helper sets the subject to the ID followed by #ParcelNr#, so a received subject shows which profile sent each message. The existing test's expected subject therefore becomes "Delivery " plus the number.

A new row test prepares both Delivery and Pickup against the local SMTP server and selects all rows. It then edits row 1's profile cell to Pickup through the editing ComboBox and sends. Row order may differ from insert order, so I read each row's FirstPclID from its bound item. The test expects the Warning and Information dialogs, subjects "Delivery" for row 0 and "Pickup" for row 1, and every parcel to have emailsent filled. A second test loads the defaults, adds an "Extra" profile, selects it in cmbProfiles, and removes it, answering one dialog. After pumping events, the combo should list exactly Delivery and Pickup. Selecting index 0 should then yield Delivery as the selected item.